In the gift certificate write-off path, the result of updating local coupon state sits in a variable named `refont`. The name says nothing about what it holds, so anyone reading the failure handling has to trace where it came from. I'd like it renamed so the code says plainly that this is the result of the state update. Behaviour must not change.

Online coupons are written off first through WriteoffOnlineGiftData. If opFirst still has a GiftCertNo after that, the code serializes opFirst and calls UpdateGiftCertState. The JSON it gets back is deserialized into a ResultClass called `refont`. When that result's ErrorCode is not "1", paramJson2.result is set to failure with the message "礼券付款取消或失败！" and the reason is logged. The name `refont` is unclear and hides that this is the outcome of the state update, which is the value deciding whether the whole payment fails even after online write-offs have already happened.

I'll rename it to `stateResult` at its declaration, the assignment, the ErrorCode check and the log message. That is a local rename only. The variable is declared inside this block, so nothing outside it should need to change, though a quick search for other uses of the old name won't hurt. I'm keeping the existing comments and the failure handling exactly as they are. A test should confirm that a non-"1" ErrorCode from UpdateGiftCertState still sets ErrorCode "0" and the same message.